The status enumeration has grown several names that all seem to mean "live / in effect": schedules use Confirmed, while other parts of the code use OK, Normal, Enabled, PUBLISHED, ACTIVE, A and Open. Readers cannot tell whether these are different states or the same one, and new code keeps choosing at random. We want one agreed name for this state used everywhere, including the schedule data layer. Stored values, filter results and copied schedules must behave exactly as they do today. The aim is clearer code, not a change to data.

In the schedule data access class, the "in effect" state is always written as StatusType.Confirmed. Copying a user schedule forward by some number of days resets Id to -1, shifts From and To, and sets Status to Confirmed before saving. The two calendar loaders pass Confirmed to UserSchedulesGetByCalendar when schedules are requested. The organisation exclusion lookup passes it to OrganizationDAO.ExclusionOrgGet. The colour-coding reasons query builds its status filter from the short values of Confirmed and Locked joined by a comma. The other places this task touches spell the same idea as OK, Normal, Enabled, PUBLISHED, ACTIVE, Open or A. Those spellings are all moving to StatusType.Active, so this file has to follow.

I am replacing each Confirmed here with Active rather than leaving Confirmed as an alias in this file. Keeping a mix is exactly the confusion the task is meant to remove. The change is only safe if Active has the same underlying number that Confirmed has now. That matters most for the colour-coding filter, because the short value is cast to a string and sent as query text. It also matters for ExclusionOrgGet and UserSchedulesGetByCalendar, which probably filter on the stored status column. I still need to open the enum definition and confirm the values match. If they do not, this is a data change, not a rename, and I would have to stop.

Some comments still use the old word. The one above the colour-coding call says "Both Confirmed and Locked entries are included." The ListBase constructor comment elsewhere says Status starts as OK. A comment in another file says status is forced to A. These should be reworded so they do not refer to a name the code no longer uses. Locked and the appointment status argument to AppointmentsGetByCalendar stay as they are. I also need to search the rest of the project for any remaining Confirmed usages, including casts and string comparisons, since further files change too.

A test should check that (short)StatusType.Active equals the value Confirmed had, so the generated filter string for colour codings is unchanged. It should check that a copied schedule is saved with the Active status and its dates shifted by the given days. It should also load a calendar with schedules requested and confirm it returns the same schedules as before. Finally, it should check that an exclusion lookup that finds a matching entry still sets the organisation id to -1.